The CompositionBatch model is still written against the old Globals object model: attribute-registered definitions, Construct/CallMethod overrides and a custom container class. The composition container and the catalogs are moving to the extension-point type definitions, so the batch is now the piece that cannot take part. The batch should be a native type definition that interprets its constructor, AddPart and RemovePart, keeps its added parts and its parts to remove, and offers a creation edit. Each added part should be removable in the editor by deleting the AddPart call, so a container's Compose can use the batch.

Today `CompositionBatchDef` derives from `ObjectDef` and registers itself with `DefinitionName` and `CreateInstance` attributes. `Construct` accepts only zero arguments and throws `NotImplementedException` for anything else. It then registers a `CompositionBatchContainer` through `args.Call.AddComponentsContainer`. `CallMethod` handles AddPart and RemovePart itself and passes every other method to the base handling. The container keeps added parts in the inherited `_components` and parts to remove in a `HashSet`. AddPart records no parent link. RemovePart only records the removal and leaves the part in the add set.

The problem is the model itself. The composition container, `TypeCatalog` and `AggregateCatalog` are being rewritten as `[Export(typeof(ITypeDefinition))]` classes on `DefinitionAbstract`. Their methods are declared as `NativeMethodDefinition`s and their state lives in instance data such as `Constants.DataField_Children`. The container's new `Compose` takes a `CompositionBatch` argument. A batch that still produces an old-style container cannot be consumed there. So I rewrite the batch in the same form: a `WrappedType` of `CompositionBatch`, and a `PreloadRoutines` that adds the static "CompositionBatch" creation edit. It also needs three native invoke infos. The constructor returns `RawName`, and AddPart and RemovePart each take `System.Object` and return `System.Void`.

Keeping a custom instance class would be the path the old code suggests, but the other definitions put their state in instance data, so I do the same. The constructor sets an empty children list and a second list for the parts to remove, under a private key. `_addPart` goes through `ObjectModelTools.AddChild` with `ObjectModelTools.CallRemover(info)`. That gives the editor the removal edit: deleting the AddPart call excludes the part. The old version had no such edit. `_removePart` only appends to the remove list and leaves the children untouched, as before. The container's `Compose` needs to read that list without knowing the key, so I add a static `GetPartsToRemove(IInstance)` on the definition.

Several edge cases change. Before, `getComponent` silently returned false for an argument that was not an `IComponent`, and the call then returned null. Now the argument instance is passed straight on. I need to check whether `AddChild` or the container's composition filters out non-components, or whether a filter belongs here. The return values used to differ: AddPart gave a `VoidInst` and RemovePart fell through to null. Both now return `info.InstanceCreator.Void`. The remove set was a `HashSet`, so duplicates collapsed. The `List` keeps them, and the consumer should not care whether a part is listed once or twice. A constructor call with arguments used to throw `NotImplementedException`. Now it simply matches no declared overload, and I should check that it degrades sensibly rather than crashing interpretation. Whether `AddChild` records a parent link also needs a look, since the old code deliberately did not.

Other code has to follow. `CompositionContainerDef._compose` should pull the batch's children and `GetPartsToRemove` into composition. Anything that used `CompositionBatchContainer.PartsToAdd` or `PartsToRemove`, or the old `Description`, needs a replacement. The `MEFEditor.Globals` import goes away in favour of `MEFEditor.ExtensionPoints`.

A test should construct a batch and call AddPart with a component. It should then assert that the component appears among the children and that deleting the AddPart call removes it. It should call RemovePart and assert that the part lands in the list from `GetPartsToRemove` while staying among the children. Both calls should return void. The "CompositionBatch" creation edit should be offered, and `Compose` on a container should see the batch's parts.